When a new case is created and the AML (money laundering) assessment of its client is saved from the case card right after the first save, the assessment does not appear in the AML list unless the case card is saved again afterwards. The AML list should show such a case with its risk ("Lav") and control type ("Normal kontroll") as soon as the assessment itself is saved. Without this, a compliance user checking the list can miss clients who have in fact been assessed.

Today the test helper creates a case whose only contact is Olsen Eiendom AS with the role type KlientHovedadressat. The contact carries no role type category. The existing test opens EditMoneyLaunderingController from a mocked case card after the first save and saves a risk. It then checks that a second controller finds the assessment again, with ShowDeleteButton true and RiskType 1. Nothing checks the AML list. My guess is that the list query finds the client of a case through the Klient role type category on the case contact. Something else probably fills that category in when the case card is saved again. That second save never happens in this flow, so the row goes missing.

I mean to fix this where the assessment is saved or where the list reads its rows. I do not want to require a second save of the case card. That code lives in other files and I still need to confirm which join or filter drops the row. In the test helper I set RoleTypeCategoryId to DataIdentificator.RoleTypeCategory.Klient on the contact. This makes the case look the way a real case card builds it, so the test data does not hide the bug or cause it.

The test then goes on past the existing checks. It sets Create.View to Views and builds a MoneyLaunderingListController. It clears the srchCaseResponsible filter so the case is not left out by who is responsible for it, then calls RefreshData. It then looks for the single gridReport row whose CaseNumber matches the new case. The test checks that RiskTypeName reads "Lav" and MoneyLaunderingTypeName reads "Normal kontroll". Using Single also checks that the case shows up exactly once, with no duplicate row.